Issue 39: when a reading ticket runs out while the app is open, the player should hear about it exactly once. The screen that notices first should tell them: a story detail opened after expiry, or My Page as it opens. After that, no other screen, Home included, should repeat the "[0e1438]… has run out." message. This matters because a repeated notice is noise and makes players think something new has gone wrong. The notice must also not be lost. If Home was left during the day's bonus cards before it could tell, the next start should still tell.

Right now several screens can each report an expired ticket: the story detail, My Page, and Home after its daily bonus cards. As far as I can tell, each screen checks expiry on its own. Nothing seems to record that the player has already been told, so the same "has run out." message probably appears again each time a story detail opens or Home comes up. I still need to confirm exactly where each screen runs this check.

I want one shared record that a given ticket's expiry has been told. Whichever screen shows the message first marks it. Every other screen reads that mark before speaking. I prefer this to giving each screen its own flag, because per-screen flags are exactly what lets Home repeat what My Page already said.

The mark must be set only when the message is actually shown, not when expiry is merely detected. The companion case needs this: Home is left while the bonus cards are up, and after a restart with kept data, tapping the background must still bring up the Day Pass notice. So the pending notice probably has to survive a restart. The beginner ticket and an unlimited ticket such as the Day Pass need to be tracked separately, so that telling one never silences the other.

The new test first uses the beginner ticket and pushes its limit_time into the past. It then closes and reopens the "Orchard at Dusk" story detail three times. It counts how often the beginner message appears and asserts the count is exactly 1. Next it gives a Day Pass, expires it, and opens My Page, where the Day Pass message must appear. It then dismisses the popups and goes Home. It waits until Home's user_time_sale_api request has been made, then waits two seconds more, and asserts that no MessageSmallPopup is showing. Waiting for that request gives a fixed point showing that Home has finished its arrival work before the test checks that nothing was said.